The app no longer builds against the updated FLUX component library. Its layout parameter type was renamed, and some enum members and named arguments the app relies on changed too. The tab template and its callers need updating so the build compiles again and tab focus still behaves the same.

The tab template builds its tab bar with a `LayoutItemParam` that sets width and height resize policies from `Style.Tab`. `ShowAndFocusTab` defaults `deviceTabType` to `DeviceComponentType.CardList`. After the library update, `LayoutItemParam` is replaced by `FluxLayoutParam`. `CardList` also probably no longer exists on `DeviceComponentType`; `DeviceList` looks like the matching member. I'm swapping the type in place and keeping the object initializer as it is, since the policy properties keep their names. I'm not adding a compatibility alias, because the same rename has to go through many components anyway.

Callers have to follow. The page that passes `DeviceComponentType.AIRCONDITIONER` now passes `None`. Camera views take renamed arguments (`currentLocation`, `selectedDevice`, `fromLoaded`), and `LaunchMode.MULTIVIEW` becomes `MultiView`. Some files also need using aliases to resolve new `Layout` and `TextResources` name clashes. The main check is that the project compiles. Beyond that, a test should confirm that the Map3D path still opens the devices tab, and that startup focus still lands on the MAIN tab.